The TalveniaDataObject equality comparer treats two objects as equal when each property's hash code matches. Different values that share a hash code therefore count as the same, and a null property is confused with a zero value. Equality should instead depend on actual property values.

Right now Equals first returns false in some early case; the doc comment says unequal hashes short-circuit. It then walks every public property except ExtensionData and compares `(value ?? 0).GetHashCode()` for x and y. That is a hash comparison, not an equality test. Any collision gives a false positive: two different strings or values with the same hash code. The `?? 0` fallback also makes a null property indistinguishable from an int property holding 0, or from any value whose hash is 0.

I'll replace the per-property check with `object.Equals` on the two raw values. That handles nulls correctly and dispatches to each type's own Equals. Reference-type properties without value equality will now compare by reference, which is stricter than the hash comparison. I'm probably fine with that, but it still needs a look. GetHashCode stays consistent as long as equal values give equal hashes. Tests should cover distinct values whose hash codes collide, and a null property set against a 0 property, both expecting false.